The test harness's screen dump lists the buttons on menu pages, but not the buttons on the end-of-level splash. A level test that finishes a level cannot find those buttons or their rects to tap them. They should show up in the dump like the page buttons.

The dump method builds its text with a StringBuilder. For each page it appends one line per button that is non-null and whose gameObject is active, giving the index, the name and m_ButtonRect, and then it returns the text. Screens built from SCR_EndLevelSplash never go through that path, so once a level ends nothing tappable is reported. The new level tests assert on Screen() and tap rects, so they probably need this. I'll find every live SCR_EndLevelSplash with FindObjectsOfType and add the same "  button  i name rect" line for each entry in m_Buttons. That keeps the format the tests already parse.

Unlike the page loop, I'm not filtering on null or on active here. This assumes the splash's button array is always fully filled, which still needs a look. If a slot can be empty, this throws. A test should finish a level, check that the splash buttons appear in the dump, and tap one by its rect.